The ticket controller's local names are misleading, which makes the mail-building code hard to follow and easy to break. The flag that records whether a ticket thread has internal replies is called "visible", which suggests nearly the opposite of what it does. The tree-building loops call groups "governorate" and use a plural name for a single user. The row template is just "htmlString1". Sibling controllers have the same problems. Please rename these so each name says what the value is and the same idea has the same name across controllers. Behaviour, queries and mail output must not change.

In the tree-view action, the loop over `atv.grouplist` calls each element `governorate`, which is not a concept in this app. The loop over `atv.userlist` calls each element `users` even though it is one `user_list_tree`. That variable feeds the node id, its parent group, the label, and the `@assigned_to` parameter of the per-user status query. Both names make a reader stop and check what the loop iterates over. I'll use `group` and `user`. `group` is only a contextual keyword in query expressions, so it is a legal local here. I still need to check that neither name clashes with another local in the same method.

The bigger issue is in the ticket-update action. `isVisible` starts false. It becomes true when `replytype == "1"`, and otherwise when any row of `dtarrPrevcomments` has `is_internalreply` equal to "1". When it is false, the code builds one mail that includes every previous comment. When it is true, the code takes the other branch: it filters out internal replies for the requestor copy, builds an internal copy, and later splits the CC list before sending. So the flag really means "this thread involves internal replies", and "visible" reads as the inverse. The other controller already uses `isinternall` for the same flag, with a typo. I'll call it `isinternal` in both files so the same concept reads the same way. The existing comment about generating the requestor mail stays as it is.

`htmlString1` holds the contents of updateticketrows.html. Every comment row is produced by copying it into `htmlrow` and replacing `[user_id]`, `[created]` and `[comment]`. It is a template that is never mutated, so `htmlrowtemplate` says that. The same declaration appears in two separate methods, so I'll rename both. Each is its own local, so the renames don't interact, but I need to confirm no other local in either scope already has that name.

I considered deeper cleanup, such as pulling the repeated row-filling block into a helper or merging the two near-identical comment loops. That would change the structure of code that decides which recipients see internal comments. I want this step to be rename-only, so any difference in outgoing mail clearly comes from a later change. The sibling files get the same treatment. In the admin controller, `tskmodels` becomes a name that describes the tree it holds, and `TemplateContentRows2` becomes a singular row name. In the other ticket controller, `isinternall` is fixed, and `sbuild`/`sbuidtz` get names that say which CC group each one collects. I'll leave their existing assignment targets alone and look at them separately.

The risky cases are a missed occurrence and an accidental capture. `isVisible` appears in the initial set, the previous-comments scan, the branch that picks full or filtered content, the CC-splitting condition, and the `replytype == "0"` send branch. If one is left behind, the build fails, which is the safe outcome. A silent capture could only happen if a new name already existed in an outer scope. C# rejects shadowing a local in an enclosing scope, so the compiler should catch most of these. A field or property with the same name would still need a manual check.

For verification, the build must pass. The tree endpoint should return the same node ids, parents and labels for a fixed data set. For ticket updates, I'd check three cases against the current behaviour: a public reply with no internal history, a public reply on a thread that has an internal reply, and an internal reply. For each, the mail bodies and the to/CC split should come out byte-identical.